Findings stay in the detection report after the evidence behind them has expired. They linger until the same rule fires again on the same subject. The report should only list findings backed by current evidence, so stale alerts about things no longer observed stop showing up.

Right now DetectionService keeps one readonly FindingEngine for its whole lifetime. On each request it gathers evidence, evaluates the rules, and merges the results into that engine. The comment says it outright: findings are merged, never cleared. Once evidence ages out of the EvidenceEngine, the rules stop producing the finding, but the old one is still sitting in _findings and keeps being reported. The fix that fits the intent is to rebuild findings from the current evaluation on every request. I'll make the field non-readonly and replace it with a fresh FindingEngine inside the lock, before calling Merge. I'm not adding a clear method to FindingEngine. Replacing the engine is simpler and doesn't touch that type. Because the lock serializes every request, the swap is safe.

I also need to rewrite the comment to describe the new behaviour, and check whether anything else relied on findings persisting, such as first-seen timestamps kept by FindingEngine. A test should build the service with a fixed evidence source and a controllable clock. It should get one finding, move the clock past the evidence lifetime, and then get an empty report.